The method in the DC9310 communication code that reads the KXWE, KYWE, KYMI, KYMA, KYSU and KYTR values always reports success. Even when one or more of these read commands fail, the caller is told everything worked. The method should report failure if any of the six reads fails, so callers can react instead of going on with incomplete data.

Today the method calls ExecuteReadCommand six times. The first call sets bSuccess, and each later call overwrites it, so only the last result (KYTR?) would survive. Then the method ignores bSuccess entirely and returns true. A failed KXWE? read, or any other in the sequence, is lost, and the caller gets true no matter what happened on the wire.

I'll fold each later result into bSuccess with &= and return bSuccess. I'm keeping the non-short-circuit form on purpose. Using && or returning early on the first failure would skip the remaining reads and leave their out payloads in whatever state a skipped call implies. The current behaviour is that every command is always sent, and I don't want to change that. A test should pin this down: make a protocol fake fail any single one of the six commands, and check that the method returns false while all six commands are still issued. When every read succeeds, the method should still return true. Callers that relied on the constant true probably need a look.